This shared file does not compile. One directive imports StaticHelper as if it were a namespace. The switch on Result.IDType names a lookup-key member that the DataColumnParser.IDTypes enum probably no longer has. The file should build again, and the no-variables-for-underscore-columns rule should still apply to the right columns.

Today the file imports IxvoTia.OfficeKit.Printing.StaticHelper with a plain using. StaticHelper is a class of static helpers, not a namespace, so the directive fails. A using static directive fixes it and brings the helpers into scope unqualified. Another file in this batch does the same for OperationThread. The switch that fills ret2 branches on DataColumnParser.IDTypes.LookupKey. That name probably does not match the enum's current members, much as PromilleMode elsewhere now uses names like Off and MainPromille.

I key that branch on IDTypes.None, which is probably what the parser now assigns to these columns. The underscore check inside stays as it is. This changes which columns reach the branch, so I still need to check how DataColumnParser assigns IDType, and make sure no other case also handles None. A test should pin down that a None column whose DataColumnName starts with "_" yields no variables, while a name without the underscore does.